The footer rendering in FooterView stores the text it reads from the model's Content field in a variable named `d`. That name says nothing about what the variable holds, which makes the method harder to read and review. Give it a descriptive name without changing how the footer renders.

The method reads the public instance field Content from the model through reflection and casts it to string. It builds a Markdig pipeline with soft line breaks turned into hard breaks and HTML disabled. If the value is null it falls back to string.Empty, then converts it to HTML. The variable that carries the text through all of this is called `d`, so a reader has to trace back to the GetField call to learn what it is. Naming it `content`, after the field it comes from, makes each use clear without that lookup.

This is a pure rename inside one method, so behaviour must stay identical. The null fallback, the pipeline options and the ToHtml call are untouched. The pipeline variable `a` is just as vague, but I'm leaving it alone to keep this change focused. No other code refers to this local. An existing rendering test, if there is one, should still pass, including the case where Content is null and renders as empty markup.